The task search screen no longer works with how tasks are identified. Tasks are now known by their numeric ID, and the data layer looks them up, checks for time entries and deletes them by that ID. The search view model still keys everything off the old task id. Selecting, editing and deleting a task should work again. Replacing the result list should refresh what the user sees. The command buttons should re-evaluate whether they are enabled. Choosing "Task Info" in the side menu should open that page for the task currently selected.

Today the view model decides whether a task is real by checking `TaskId != null`. It does this in `OnSelectedTaskChanged`, `DeleteTask` and `EditTask`, and it hands `TaskId` to `WorklogTimesExist` and `GetTask`. The data manager's `GetTask`, `WorklogTimesExist` and `DeleteTask` all work on the integer `ID`, so every check and call has to move to `ID`. Since `ID` is an int, "has an id" becomes `ID > 0`, which means a task with ID 0 is treated as unsaved. The delete path builds its throwaway `UserTask` with `ID` as well, because that is what the data manager's delete reads. The `ProjectId != null` guard stays as it is.

`OnSelectedTaskChanged` already calls `RefreshComands()` and assigns `SelectedPage`, so both need to exist here. I'm giving `RefreshComands` a small loop that calls `ChangeCanExecute` on the select, search, delete and edit commands. That cast assumes all four are Xamarin `Command` instances, which I should confirm where they are constructed.

`SelectedPage` holds the selected task. A write-only `SideMenuSelectedItem` pushes `value.TargetPage(SelectedPage)`, which matches the page service's "Task Info" entry that casts its argument to `UserTask` and reads `ID`. If the menu is used before a task is selected, that cast receives null, so the binding and selection order needs a look.

`Tasks` is currently an auto-property with a private setter. Assigning a new collection therefore raises no change notification and the bound list stays stale. Backing it with a field and `SetProperty` fixes that without switching to clearing and refilling the collection in place.

`GetTask` only searches the day most recently listed. The fresh copy in `EditTask` is null when the task isn't on that day, and in that case editing does nothing. `WorklogTimesExist` counts a time card on the day, or a `LastBegin` after 1900, as having times.

Tests should cover these cases:
- A task with ID 0 does not set the selection or refresh the commands.
- Delete with times shows only the alert.
- Delete without times asks for confirmation.
- Edit passes the refetched task to `EditingTrue`.
- Replacing `Tasks` raises `PropertyChanged`.